The UDP and TCP communication code has gaps that the tests do not catch. Datagrams with no FF FF header should be dropped cleanly. A TCP listener opened on a port that is already in use should report that it is not connected. Replies to one client should go out in the order they were sent. These behaviours need to be fixed and covered by tests.

When the buffer parsers scan for the FF FF header and reach the second-to-last byte without finding one, they clear the buffer and `break`. Execution then falls through to the length check and later steps using a stale offset, which probably mishandles a pure-noise packet. Returning `dataList` right away is cleaner. In the keyed variant, clearing the entry in `clientBufferList[key]` is the correct reset, because the local `clientBuffer` variable is not the stored per-client buffer. The TCP open path swallows exceptions and leaves `isConnected` unchanged, so a bind failure on a port that is already taken probably still looks connected. Setting it to false in the catch fixes that. `Send` currently starts a thread per call, so ordering is not guaranteed. Calling `SendThread` directly keeps replies in call order.

For tests, the UDP test sends a header-less noise datagram from the device socket just before the first real packet. It then checks that the later assertions still hold, since the noise must be discarded. The TCP test opens a second `Connection_Tcp` on the occupied port and asserts `IsConnected` is false. After that, the existing packet exchange runs on the original connection, which pins down that the first listener keeps working.